Swiping across the board diagonally in the SE or NW direction does not trigger the arrow–acorn–fire combo when the blocks are laid out arrow, acorn, fire. The check looks for the blocks in the opposite order from the ones it then removes. Separately, combo and hurt sounds should not crash the board when no audio manager is assigned, for example in a test scene.

In the SE/NW case of the combo detection, the condition tests columns[0] for T_FIRE and columns[2] for T_ARROW. The body then kills T_ARROW from columns[0], T_ACORN from columns[1] and so on. So the test and the removal disagree. A board laid out arrow, acorn, fire never matches, and a board laid out fire, acorn, arrow matches but tries to kill blocks that aren't there. I'll align the condition with the kills: arrow in column 0, acorn in column 1, fire in column 2. I'll fix the condition rather than the kills, because the kill order probably reflects the intended layout. The other direction cases probably deserve a quick look for the same mismatch.

The sound section calls audioMan.PlaySound without checking audioMan for null. I'll guard both the combo branch and the bear-hurt branch with audioMan != null. The bear check needs parentheses so the null test applies to the whole OR chain and not just its first term. Tests should pin down that an SE swipe over arrow/acorn/fire scores the combo, and that a swipe with a null audioMan does not throw.